Saving a surgery name that contains an ampersand, such as "Smith & Jones Clinic", does not reach the broker intact. Passwords with characters like +, & or # probably fail the same way. Any config value should round-trip to the broker exactly as the user typed it.

The service builds its broker request by concatenating each form field raw into a query string after the "?". When a value contains "&", the broker sees a new parameter begin there. A "+" can be read back as a space, and a "#" cuts off the rest of the string. The existing SetConfigKeyValue/SaveConfig test never catches this because it uses "Valley Clinic", which has nothing that needs escaping.

I will escape every key and value with Uri.EscapeDataString inside the loop that builds the query string. Fixing it there covers every caller at once, instead of cleaning individual values before they arrive. I will change the test to "Smith & Jones Clinic" and check it in three places: GetConfigKeyValue reads back the new name, the broker keeps the old value until SaveConfig, and after SaveConfig the broker holds the exact string. I will also give the test broker a password containing +, & and #, so that credentials go through the same escaping.